The hash for audio content info only takes in track PIDs up to the reported number of tracks, yet equality compares the whole PID array. Two values that differ only in PIDs past that count always get the same hash. This is legal, but it makes hashing weaker than it should be. I want the hash to cover the same PID data that equality compares. The string form should keep printing only the clamped prefix.

Right now GetHashCode, when the m_bTrackPid flag is set and the array is non-empty, loops up to the smaller of (int)m_uiNumberOfTracks and the array length. Every PID in that range gets folded into the rotating hash. The comment says Equals compares the whole array. So arrays that differ only beyond the track count are unequal but always hash alike. This is allowed, but it throws away information for no reason. It also makes the hash depend on m_uiNumberOfTracks in a way Equals does not. Clamping also means an oddly large or negative cast of the count can shrink the loop. I'll make the loop run over the full array length so the hash matches what Equals looks at, and rewrite the comment to say so.

I won't touch ToString's behaviour. It still takes the clamped prefix, and its null array still prints as "[]". Only its comment needs fixing, since it says it matches the hash and that stops being true. A test should check that two instances with identical arrays hash the same even when m_uiNumberOfTracks is smaller than the length. It should also check that arrays differing only past the track count now usually give different hashes. I should probably also look at whether Equals really does compare the full array, as the comment claims.